Changing personal-printing seats from PowerShell, for example `Set-MibeZaPPSeat -JobHandlingMode AllAtOnce`, does not reliably change anything on the hub. The cmdlet fetches the current follow-me config and posts it back, but the seat edits are applied too late to be part of what gets saved. Seat settings set through the module should actually be saved, so the hub service picks them up.

Right now `CreateModelFromParams` blocks on `GetOriginAsync<FollowMeConfig>("GetConfig", TokenSource.Token).Result` to get the hub's config. It stores that config in `RemoteData` and, when no seats are piped, targets every `SeatConfigs` entry. The loop that changes each seat's settings lives in `ProcessResult`, though. That runs after Execute has already sent `RemoteData`, so the edits happen in place on an object that was probably posted unchanged. The old comment admits as much: it says whether the edits reach the hub depends on `CmdletBase` ordering. The synchronous `.Result` is also awkward inside a cmdlet.

I'll override `GetOrigin` so the base can fetch the config asynchronously with the cancellation token before building the model. `CreateModelFromParams` then reads `Origin` instead of blocking. The seat loop becomes a private `Apply()` that runs just before `RemoteData` is returned, so the posted body already carries the edits. I'd rather fix the order than keep relying on `ProcessResult`, which is meant for output, not mutation.

The service cmdlet has the same flaw and needs the same fix. Its constructor also passes "GetConfig" where it should pass "SetConfig". A test should set seats with only -JobHandlingMode AllAtOnce and then check that the device's follow-me config file contains AllAtOnce.